The device grid's blank line at the bottom is meant to let a user add a device by typing a name into it and moving to another row. Our test only checks that the grid allows adding rows; it never checks that anything reaches the device table. The wanted behaviour: typing a name into the blank line and leaving it adds exactly one device to the table and to the shown rows. Leaving the line untouched adds nothing, with no empty device. A fresh blank line is always available afterwards. It matters because a device that looks added but never lands in the table would be lost.

Right now the test settles for `AllowUserToAddRows` being true on both grids, and `Shown` drops the grid's own new row through `IsNewRow`. That proves a blank line is drawn, not that leaving it with a name commits a device or that leaving it empty leaves the table alone. I want the blank line to be a real pending record in the bound data rather than the grid's built-in placeholder. Then adding or discarding follows the data's own new-record handling. The form-side work for that is separate from this test and still needs doing.

Once the blank line is a bound pending record, `IsNewRow` probably stops identifying it, because to the grid it is an ordinary data row. So I identify it by its data instead. The last row counts as the new line when its `DataBoundItem`, as a `DataRowView`, reports `IsNew`. An empty grid has no such line. The cast assumes every last row carries a `DataRowView`. A built-in placeholder with no bound item would fail here instead of passing quietly, which is the strictness I want. `Shown` filters out that line, and it pumps `Application.DoEvents()` first so pending binding work has settled before rows are read. The old flag check becomes a check that both grids actually have such a line.

The new test section gets the device table from the form through `FormTestHelper.Get`. It then runs the blank line twice: once typing "RTU3" into `RTUName` and moving the current cell to row 0, and once leaving the text empty and moving away. It asserts three things. The table holds exactly RTU1, RTU2 and RTU3 in order. The shown rows match. A new line is still present at the end. The second pass is the important edge case: an abandoned empty line must not leave a blank device behind. The last assertion guards against the pending record being consumed without a replacement.